The shared planet-generation helpers were reworked: HSV results now expose a full hue name, the temperate/ocean look builder names its flag for ocean worlds specifically, and terrain building takes an extra argument. The planet-look code in this file still uses the old forms and no longer builds. It needs to compile against the reworked helpers, and planets should look exactly as they do today.

The archetype switch sends Temperate and OceanWorld to the same Temperate builder, passing a boolean named ocean. The tidal-lava sky reads the hue of the glow colour through ToHsv(...).H. The hot-rock body builds its terrain with Terrain(HotRockTerrain, c). Once the helpers are reworked none of these calls match. The builder's parameter is now oceanWorld, which also keeps the flag apart from the local ocean colour variables in the look code. The HSV member is now Hue. Terrain takes a third argument. Related files are being updated the same way: Greenhouse reads .Hue, Shift gains a trailing 0, and KnownPlanetTraits.Of takes authoredArchetype.

I'm keeping every call doing what it does now. The builders get the same true/false split. The sky hue is still the glow hue minus 8, with TidalLavaSkySaturation and TidalLavaSkyValue unchanged. For the new Terrain argument I pass 0, which I expect to be the neutral value, but I need to check the helper to confirm that 0 leaves hot-rock terrain unchanged. The rest of the file should get the same check for any other Terrain or ToHsv calls. A useful test builds bodies for fixed seeds of each archetype, including a tidally locked lava moon with an atmosphere, and checks that colours and terrain stay the same after the update.